The BATTLE_AUTOTYPE enum in Teldetec.COMMON lacks the auto-battle state names that battle, stage, user-option and PvP code now uses, such as off, on and skill variants and manual. Those callers fail to build. The enum needs to provide every such name, with MAX staying last as the count.

The enum currently has NONE, AUTO_BATTLE, AUTO_SKILL, then MAX, then AUTO_ALL. That means MAX is not the final member, which is odd for a count sentinel. Callers in WaveSystem, ActorInstanceCreator, the User option getters, the raid, PvP and scenario stage setup, and the PvP auto-battle request now refer to context-specific names. I plan to add all of those names to the enum, keep NONE, AUTO_BATTLE, AUTO_SKILL and AUTO_ALL, and move MAX to the end. Defining the members in one place keeps every caller on one type and avoids a cast between separate enums.

Removing MAX from before AUTO_ALL changes AUTO_ALL's numeric value. MAX also moves. Any place that stores these values or sends them as a byte needs a look, for example req.bIsAutoBattle in StgBattlePVP. I also need to check that producers and consumers use matching members. The User getters return AUTOBATTLE_ON, AUTOBATTLE_SKILL and AUTOBATTLE_OFF. ActorInstanceCreator compares the same getters against the BATTLE_AUTOTYPE_ATK, BATTLE_AUTOTYPE_SKILL and BATTLE_AUTOTYPE_OFF members, which are distinct values, so none of those branches would match. A test should check the ordinal values the server expects and confirm that each getter's result is handled by the code that reads it.